Only the tests built on the debug-configuration set-up can change the debug configuration in memory and get the shipped values put back afterwards. Other in-game tests may also need to tweak debug settings, and any change they make would leak into later tests. Every in-game test should be able to change the debug configuration, and have it restored after the test.

Today CDebugConfigTest holds the snapshot itself. It takes a JSON copy of CConfigDebug.Instance when the test object is built, exposes it through a static debug property, and implements IDisposable explicitly. Its Dispose calls the base Dispose and then, in a finally block, overwrites the instance from the copy. Only its subclasses get that protection. Other in-game tests, such as the player-action ones that are gaining shared helpers, would have to copy the same code or risk leaking changes.

I am moving the snapshot, the debug property and the restore into CInGameTest, which will implement IDisposable itself. That leaves CDebugConfigTest with only its scene-start logic, Play and the restart, so its System and CraftingDead usings can go. If I kept the restore here as well, the shipped values would be written back twice through two IDisposable paths, so it comes out entirely. I still need to check that CInGameTest's dispose keeps the try/finally order, so the asset is restored even when the base Dispose throws. A test should change a debug field, and a later test should see the shipped value again.